The wrappers that call into the native runtime through il2cpp_runtime_invoke pass the exception slot by reference, as if the caller supplied a value the runtime reads. The runtime only ever writes that slot, to report a native exception. We want every generated wrapper, including IModule's LoadAsync and Unload, to treat the slot as output only. The calls should still behave the same and still rethrow native exceptions as managed ones. This keeps the call sites consistent with the binding they call and makes the contract clear.

Today each wrapper in IModule declares a local exc set to default(IntPtr). It hands that local to il2cpp_runtime_invoke with ref, then passes it to Il2CppException.RaiseExceptionIfNecessary. LoadAsync builds a one-slot argument array holding the context pointer. Unload passes a null argument array. Both resolve the target through il2cpp_object_get_virtual_method, so the override in the concrete native module runs. The native side never reads the incoming exception value; it only fills it in. So ref is the wrong contract. Once the binding declares that parameter as out, probably in the IL2CPP interop class, every ref call site stops compiling.

The fix is to change the argument modifier at each call site from ref to out. I am not adding wrapper helpers or changing how exceptions are raised. Everything else in these methods stays as it is: the virtual lookup, the argument arrays, the null-args path in Unload, and the RaiseExceptionIfNecessary check. The default(IntPtr) initialisation becomes redundant under out, but it is harmless, so I leave it. An out parameter on an extern is marshalled as a pointer just like ref, so the native call itself should not change.

The same edit has to be made everywhere il2cpp_runtime_invoke is called. That includes UISingletonView's static getters, OnDispose and constructor, UIUniversalBannerProgressBar and its UxmlFactory, the offerwall classes, and other wrappers I still need to sweep for. A compile is the main check. Beyond that, a test should show two things. A native method that throws still surfaces as a managed exception from LoadAsync. A clean Unload leaves exc at zero and does not throw.